The code that loads a route assignment into the grid, and the code that saves grid rows back through the stored procedure, is hard to read because its local names are misleading. Generic names like `list`, `list2`, `R1`, `R2` and `R3` say nothing about what they hold. One local called `shiftcode` actually holds a shift name, and a lambda parameter called `vehname` is reused for route and shift rows. I want these names to match what they hold, so the methods can be maintained safely. What the form shows and what it saves must not change.

The load path selects AsmId, VehicleId, RouteCode and ShiftCode from VehRouteAssignMent for `Connection_Class.id`. It collects the distinct route codes into a variable called `list`. It then walks every row and replaces the ids with display values: the registration number from `dtVehDetails`, the route name from `dtRouteDetails` and the shift name from `dtShiftDetails`. All three lookups use a projection parameter named `vehname`, and the shift lookup stores its result in `shiftcode` even though the value is a ShiftName. After the grid is filled, a second list, `list2`, gathers stop names by querying VehStopMaster joined to VehRouteMaster for each route code in `list`. That list becomes the data source of `lbStopNames`.

The save path looks up three DataRows per grid row and calls them `R1`, `R2` and `R3`. The first matches RegistrationNo against cell 1, the second matches RouteName against cell 3, and the third matches ShiftName against cell 2. Their VehicleId, RouteCode and ShiftCode feed the stored procedure parameters. The numbered names hide which row is which, and the cell indices are not in 1-2-3 order, so it is easy to pair the wrong row with the wrong parameter. The misleading names in the load path cause the same kind of confusion: a reader sees `shiftcode` passed to `SetField("ShiftCode", ...)` and assumes a code is being written back, when it is a display name.

I am only renaming: `list` becomes `routeCodes`, `list2` becomes `stopNames`, and `shiftcode` becomes `shiftname`. The projection parameters become `route` and `shift` where they select from route and shift rows. `R1`, `R2` and `R3` become `vehRow`, `routeRow` and `shiftRow`. The code hints at a bigger refactor, since the same "filter a lookup table by one column and project another" pattern appears three times and could go into a helper. I am choosing not to do that here. A helper would change the shape of the logic and blur a change that should be trivially reviewable as behavior-preserving. The renames alone fix the readability problem.

Every use of each renamed local has to move with it. In the load path that means the `SetField` call for the shift name, the foreach over route codes, and the `Add` call and `DataSource` assignment for stop names. In the save path it means the three parameter assignments. The inner foreach over `dt2.Rows` declares its own `row`, separate from the lambda's `row`; neither is renamed, and they live in different scopes, so nothing collides. The `vehname` projection in the registration lookup really does pick a vehicle field, so it can stay as it is. The `First()` and `Single()` calls, the column and cell indices, the SQL text, and the `Rows[0]` access at the end all stay as they are.

Because the names are all method-local, nothing outside these methods can reference them. The compiler will catch any use I miss. I don't expect any other file to need edits, though a quick search for the old names costs nothing.

A test should pin down that behavior is identical. For a given assignment id, the grid should show the same registration number, route name and shift name in VEHID, ROUTENO and ShiftName. `lbStopNames` should list the same stop names in the same route-by-route order. On save, the stored procedure should receive the same VehicleId, RouteCode and ShiftCode for each grid row. That matters most for the route and shift values, since their cells are read from indices 3 and 2.